Saving an analysis unit and loading it back fails for normal units. Creating a NormalUnit by type name throws because it cannot be built without arguments. The XML that GetContext writes, with Data at the document root, is read one level too deep and is not recognized. Normal units should reload from their own saved XML, and CustomTableUnit should keep loading as it does today.

The factory looks up a type by name and calls Activator.CreateInstance(t), which needs a public parameterless constructor. NormalUnit only has the (string name, OperatorRow op) constructor, so creating it by name throws, while CustomTableUnit works. I'll add a public parameterless NormalUnit that chains to this(null, null). I prefer that to special-casing the factory with a CreateInstance overload that passes arguments, because other callers may construct types generically too. I need to check that the two-argument constructor tolerates null for both the name and the operator row.

The parser takes doc.FirstChild.FirstChild as the root, but GetContext writes Data as the document root, so the "Data" check never matches for its output. I won't change the writer, since existing saved documents probably use the nested shape. Instead I'll take doc.FirstChild when its name is "Data" and fall back to the nested child otherwise. One edge case is a leading XML declaration, which would be FirstChild, so that still needs a look. A test should round-trip GetContext output for a NormalUnit through the parser, load a document in the nested shape, and create NormalUnit by type name.